The ScrollBar widget only reacts to user movement by running its attached command. Code that hosts the widget cannot subscribe to the scroll itself, so it cannot follow the bar's position without a command. I want user scrolls exposed as a public Scroll event on the widget. The existing behaviour should stay as it is: the command runs on a user scroll, but not while events are locked.

Right now ScrollBar keeps a plain WPF Primitives.ScrollBar as its impl. It wires impl_Scroll itself, and in that handler it checks IsEventLock and CommandRef. If both checks pass, it calls ActorManager.SetRunningSourceType and then ActorManager.Run. The ListView selection handler repeats the same steps, and I'm folding both into a shared RunCommand. I still need to confirm that RunCommand keeps the CommandRef null check, so a scroll with no command does nothing.

The impl also moves to Native.ScrollBarImpl, in line with the other widgets' impl classes. GetImpl still returns the Primitives.ScrollBar type, so ScrollBarImpl has to derive from it. For the public Scroll event, the add and remove accessors forward to GetImpl().Scroll. I prefer this to keeping my own delegate list, as ListView does with commanding. As a result, subscribing creates the impl lazily. Outside handlers also fire even while IsEventLock is set, because only the internal command path checks the lock.

A test should check three things:
- a subscriber gets ScrollEventArgs when the bar moves;
- the command runs once per user scroll when CommandRef is set;
- the command does not run when IsEventLock is true.